The data adapter factory's IDeklaritConfiguration property reads and replaces the generic Deklarit configuration singleton, not the one that belongs to this PatientTracking project. Adapters obtained through the factory should share the project's own configuration, so that setting it through the factory reaches the code that reads it.

Right now SimpleDataAdapterFactory's IDeklaritConfiguration getter returns Deklarit.Configuration.Configuration.Instance, and the setter assigns to that same member. The existing comment already says the setter replaces a process-wide singleton, not state held by the factory. The trouble is which singleton. If the project's adapters and readers read DeKlaritPatientTracking.Configuration.Instance, which is probably the case, then a configuration set through the factory never reaches them. I want to keep the property's behaviour and its interface signature exactly as they are and change only the target, to DeKlaritPatientTracking.Configuration.Instance. I am not adding a per-factory field, because the comment describes shared, process-wide behaviour that callers may rely on.

I still need to check that DeKlaritPatientTracking.Configuration.Instance accepts an IDeklaritConfiguration. The factory tests should show that adapters from every Get method come back with the right types, that they save and find rows, and that one transaction spans two adapters and a reader. Commit should keep the work, rollback should undo it, and the transaction slot should be cleared afterwards.